The Firebase wrapper class is named `FireBaseHelper`, with an unusual capital B that does not match how the Firebase SDK and the rest of the codebase write the product name. That makes it easy to mistype and awkward to search for. The class should be named in the standard spelling everywhere it is referenced, including the scene object it lives on, with no change in behaviour.

In this file, `CloudPlayerPrefs` refers to the helper by its current name in four places. It calls `loadPlayData` and `savePlayData` through the static `instance`. It also starts `SignOut` through `GenericSingleton<...>.instance` when `gameMainFlag` is false, just before `Application.Quit()`. Nothing here is broken in logic. The problem is only the casing of the type name. I want a plain rename to `FirebaseHelper` and not a type alias or a thin subclass left behind for compatibility. A leftover alias would keep both spellings alive and defeat the point. The load and save callbacks, the retry loop bounded by `maximumSaveRetryCount`, and the sign-out-then-quit paths all stay exactly as they are.

The rename has to reach every user of the type or the build breaks. That means the class declaration and its generic base, and each `WaitForTaskCompletion<...>` inside the helper. It also covers `GameManager`'s quit handler, `FakeLoadingBar`'s sign-in retry, the boot harness that reflects on the private `storageBucketName` field, and the scene setup that creates the object. I'll also rename that scene object's string name to match, since it is probably used for lookup or just for readability. I still need to check for other string-based references, such as prefabs or serialized scene data pointing at the old script name. A test should confirm that sign-in, load and save still resolve the singleton and that the boot path finds the bucket field.